In the Wechat helper code, several single-statement `if` bodies are written without braces. This covers the cached token return, the logging calls, the query-string building, the error check on API results, the multipart description part, the stream disposal in the upload helper and the JSON-response check in the download helper. The style does not match the project's convention of always bracing conditional bodies. It also makes later edits risky, because a second statement added under such an `if` runs unconditionally. The code should be brought in line with the convention, and behaviour must not change at all.

Right now the Wechat helpers use brace-less `if` statements in many places. The access-token lookup returns `t.Item1` when the cached tuple's expiry is later than `DateTime.Now`. The post helper calls `WriteLog(path, data, result)` when `say` is true. The get helper adds the `access_token=` entry and the caller's `query` to a list, and logs when `say` is set. `CheckResult` calls `EX.Error` when `errcode` is present and not "0". The upload routine writes a description part only when `info` is non-null and disposes the stream in `finally` when `autoClose` is set. The download routine returns false when the response content type contains "json". Each of these is a single line hanging off a condition.

The need is consistency and safety, not a bug fix. Our convention is to always brace conditional bodies. A hanging statement is an easy place to slip: someone adds a second line, such as extra logging beside `WriteLog` or a cleanup beside `stream.Dispose()`, and it runs unconditionally. Wrapping each existing body in braces keeps the meaning identical and removes that trap.

I could also reshape some of these spots. The token check could become a ternary, and the `q` list building could be collapsed. I'd rather not. A purely mechanical bracing keeps the review trivial, and anyone can confirm at a glance that no condition, comparison or call moved. I keep every condition text exactly as is: `t.Item2 > DateTime.Now`, `code != null && code.ToString() != "0"`, the `?? ""` before `Contains("json")`, and `!string.IsNullOrEmpty(query)`. The `try/finally` around the upload stays where it is, so disposal still only happens when `autoClose` is true. Other files probably get the same treatment, and I'll apply the same rule there without touching logic.

There are no new edge cases because control flow is unchanged. Existing tests, if any, should pass untouched. Worth pinning down anyway: a cached, unexpired token is returned without a request; `CheckResult` throws through `EX.Error` for a non-zero `errcode` and returns the parsed JSON otherwise; the upload leaves the stream open when `autoClose` is false; and the download returns false without writing a file when the response is JSON.